The generated vSphere API client classes are full of casts that do nothing. The obsolete two-argument constructors cast null to the handler type when chaining, request bodies and path or query values are cast to object before they are assigned, and typed responses are cast to the type they already have. This clutters the code and sets off analyzer warnings. The casts should go, with no change in behaviour.

In this KMS hosts API class, the obsolete constructor that takes a client and an ignored HttpClientHandler chains to this(client, (string) null, (HttpClientHandler) null). Both request builders for the filter spec also set localVarRequestOptions.Data to the spec cast to object. The object cast is redundant because assigning to Data already converts the spec implicitly. The handler cast on the third null is probably redundant too. I am keeping the (string) cast on the second argument, because a bare null there is the kind of thing that can make overload resolution ambiguous. I should check the other constructor overloads to make sure that a bare third null still picks the same target and does not become ambiguous. If it does, the cast has to stay.

The same cleanup runs across the sibling API classes. It removes the object casts on path and query parameter values and the casts on localVarResponse.Data in the typed wrapper methods, whose ApiResponse generic type already matches the return type. None of this changes what gets serialized or which constructor runs. A test should make sure that the obsolete constructor still builds a usable instance and that a filter request still sends the spec as its body.